When the network drops and someone types a channel search, the request fails, and the exception escapes the text-changed handler. This can crash the app or wipe the visible channel list. A failed search should leave the list exactly as it was.

Right now the text-changed handler in DeviceChannelsView lowercases the input and awaits LoadChannelsAsync when the text has three or more characters. It reloads with an empty string when the field is cleared, and does nothing for one or two characters. Nothing guards those awaits. The handler is an async event handler, probably async void, so a failure in LoadChannelsAsync, for example when the service is gone, has no caller to catch it. I'm assuming LoadChannelsAsync swaps the list only after a successful fetch, but I still need to confirm that.

I'll put the whole length branching inside one try, so the search and the clear-to-reload paths are both covered. I'll catch Exception and log it with Console.WriteLine. That is simpler than wrapping each call site separately, and a blanket catch fits an event handler because there is nothing above it to recover. The test should open the channels view and wait for items. Then it disposes the service, types "nrk", lets the pending work run, and asserts the list still has items.